Several comments in the self-test point at other checks by source line number: "the CIN found in the IBAN at 74", "the check at 210", "the check at 214", "the check at 303". Those numbers are already wrong or will be after the next edit to the file, so the comments send readers to the wrong line. I want these comments to name the check they mean by what it does, such as the IBAN check above or the indentation check. A comment should still make sense after the file changes.

The self-test has comments that explain a setup line by pointing to the assertion that relies on it. They do this with bare line numbers. The CIN comment says the expected 'X' is the CIN found "in the IBAN at 74". The XML end-to-end section says the Riservato rule matters for "the check at 210" and that PreserveWhitespace matters for "the check at 214". The JSON section says zero-based path positions are what "the check at 303" expects. Line numbers like these go stale as soon as anything is inserted above them. The hunk headers already put the CIN comment near line 80, not 74, so at least that reference has drifted.

I will replace each number with a description of the check. The IBAN reference becomes "the IBAN checked above", because the valid IBAN IT60X0542811101000000123456 is checked just before the CIN line. The Diagnosi reference becomes "the check below", since it reads the child Diagnosi after the document is parsed. The whitespace reference becomes "the indentation check". The path-position reference becomes "the array-index check", which is the one that expects righe[1] to be redacted and the first row to stay "Canone".

I could fix the numbers instead, but they would break again on the next edit. Named anchors or region markers would also work, but they are too heavy for a few comments. A description by purpose or relative position is enough. It only needs to stay true as long as the ordering of the checks does.

Only comment text changes here. No checks, settings or inputs change, so the self-test behaves exactly as before and needs no new test. Before finishing I will search the file for any other "at <number>" references, and I will confirm there really is an indentation-related check and an array-index check under those descriptions. If not, a reader looking for them would still be lost.